The configuration implementation returns its result codes inconsistently. Failures wrap every named MPosResult code in a redundant (int) cast, and successes are a bare (int)0 literal. This makes the return paths noisy and hides what a success actually means. I want every failure and success path in the service-open, interface selection, serial configuration, serial number, USB device and custom-device methods to return plain named result codes with no casts. Callers must see exactly the same integer values as today. The aim is readability and consistency, not a change in behaviour.

Every public method here returns Task<int>. The failure paths return values such as MPOS_ALREADY_OPEN, MPOS_FAIL_OPEN, MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER and MPOS_FAIL_READ_TIMEOUT. Each one is wrapped in an (int) cast, and some are in extra parentheses. When a command write succeeds (ret > 0), or a read reply has been parsed and removed from _CmdDictionary, the method returns (int)0. So a reader sees named codes for failure but a magic number for success. The casts also suggest a conversion from an enum, which may not be happening at all.

My plan is to drop the casts and return the MPosResult members directly. I also want to replace each (int)0 success return with MPosResult.MPOS_SUCCESS. This only compiles without a cast if the MPosResult members are already int-typed, for example const int fields on a class, and not enum values. I still need to check that definition before I edit. If MPosResult turns out to be an enum, removing the casts breaks every one of these returns. In that case this approach is wrong and the casts would have to stay. I also need to confirm that MPOS_SUCCESS exists and equals 0. Returning it in place of the literal must not change what callers receive, because anything testing `== 0` for success depends on that.

The other option the code suggests is to change the method signatures to return a typed result instead of int. I am rejecting it. The Task<int> signatures are the plugin's public surface, and changing them would ripple into every caller. Keeping int and naming the values gives the readability benefit without touching the contract.

A few success paths are not the (int)0 returns. In openService and searchDevices success is assigned as `ret = 0`, and selectCommandMode ends with `return 0`. I am leaving those lines as they are in this pass, since the change targets the cast returns. They are worth revisiting later so the file reads uniformly. The assignments `ret = MPosResult.MPOS_FAIL_OPEN` and `ret = MPosResult.MPOS_FAIL_READ_TIMEOUT` into a local int need the same int-typed members, so they follow the same rule. Control flow does not move anywhere. The closeService call after a failed open, the debug log lines and the dictionary cleanup all stay exactly where they are.

Some edge cases need care. Several methods log under a name that does not match the method, such as setSerialConfiguration logging "setSerialConfig" and getCustomDevices logging "getUSBDevice" in its guard. I am not touching those messages here. The numeric behaviour must be identical on every branch. That covers the already-open check in both openService overloads, the null connection after MPosConnectionBuilderImplementation.Build, parameter range rejections, an unknown devID in devIdList, and the timeout fallthrough when no reply arrives.

A test should check that each affected method returns the same integers as before on both its failure and success paths. It should also assert directly that MPosResult.MPOS_SUCCESS is 0. Useful scenarios are:
- calling setSerialConfig and getUSBDevice without opening, which should return MPOS_FAIL_NO_OPEN;
- passing an out-of-range baudRate or flowControl, which should return MPOS_FAIL_INVALID_PARAMETER;
- a successful write with ret > 0, which should return 0;
- a missing reply, which should return MPOS_FAIL_READ_TIMEOUT.

A clean build of the project also confirms that the MPosResult members are the type I expect.